The template manager keeps a per-name reference count that GetObjectData increments and UnreferenceObject decrements. Nothing reads that count, yet the dictionary grows with every name ever requested. Drop the dead bookkeeping so lookups hold no state, keeping the public calls callable.

Right now GetObjectData looks up the template. When one exists it bumps an entry in the references dictionary and then returns a new LanverexObjectData built from the name and the "Desc" text. UnreferenceObject decrements that entry, but only when the name is non-null, the entry exists and the count is above zero. Within this file nothing ever reads the counts: no template is unloaded and no cache is freed when a count hits zero. The dictionary is pure overhead and keeps a key for every name ever requested. I am removing the field and both updates. UnreferenceObject stays as an empty method because callers probably still pair it with GetObjectData, and deleting it would break them. Its doc comment should say that nothing is held.

It is worth checking the rest of the project for anything that inspects reference counts or depends on the old balancing. A test should confirm that GetObjectData still returns null for an unknown name and the right description for a known one. It should also confirm that UnreferenceObject accepts null or unknown names without throwing.